Several things go wrong once the game has started. Player input stays disabled after the hospital is built, so the camera never takes the mouse wheel or drag. The language is not rechecked while the game or the tutorial runs. Scheduling two game processes for the same moment fails on the second one, when both should run. The game controller also still sets up the coupon module with the redeemer's salt at startup, and it should stop doing that. The goal is a started game that is playable and does not break on its own schedule.

Today the controller's startup hooks the tick handlers, registers the file request, process and coupon modules, and wires `Built` to the game logger and to `ProcessMediator.InitializeListeningToRooms`. Nothing on `Built` turns input back on. The camera test now checks zoom on the running game rather than calling `EnableAll` itself, so the built hospital has to do it. Subscribing a lambda that calls `PlayerInputEvent.Instance.EnableAll(true)` to `Built` puts it next to the other built-time setup. `LanguageLoader.Instance.CheckLanguageInInterval` needs to go on both `Tick` and `TutorialTick`, because the tutorial runs on its own tick and would otherwise miss it.

`AddGameProcess(DateTime, Action)` calls `GameProcesses.Add` with `time.ToString()` as the key. If `GameProcesses` is a dictionary, as it probably is, a second process whose time gives the same string throws. The keys are strings, so two different times that format the same also collide. Rather than making the key finer, I combine the actions: the existing delegate (null if absent, via `GetValueOrDefault`) plus the new one, stored back under the key. Null plus an action is just the action, so the first insert behaves as before. The `int duration` overload probably goes through this path and needs a look.

The coupon registration with `Redeemer.CouponSalt` and `GlobalConstants.GameId` comes out along with its using. Whether `CouponModule` is still registered somewhere else needs checking, because the coupon tests fetch it from `ModuleManager`. Tests should pin three things. Two processes at the same time both fire. Mouse-wheel zoom works after the start without a manual enable. The language check runs during the tutorial as well as the game.